The test helpers have two separate ways to look up live objects by tag. Play.Count returns only a number. Road1.Tagged returns the matching objects, but it sits on the road-specific helper. Player and road tests call Road1.Tagged for bullets, missiles and cars even when the question has nothing to do with the road. The menu test can only count. I want one general way for any test to get the active objects carrying a tag, kept alongside the other general helpers. Tests can then count the objects or inspect them through the same entry point.

Right now Play.Count(tag) filters Host.Objects down to those whose tag matches, that still exist, and that are activeInHierarchy, then returns how many there are. Road1.Tagged(tag) runs exactly the same filter but returns the array. Only the result type differs. Because of that, player tests reach into Road1 to check "dan1", "danlua" and "tenlua" counts and positions, and MenuTests uses Count for "bg_music_menu". Two helpers for one concept, one of them in the wrong place.

I'll fold both into a single Play.Tagged(tag) that returns GameObject[]. An array serves every caller: .Length replaces the count, Assert.Empty and Assert.Single work on it directly, and tests that need the objects can index into them, like missiles[0]. I'm not keeping Count as a thin wrapper. Assert.Single gives a clearer failure than Assert.Equal(1, ...), and a second method would bring back the very duplication I'm removing. Road1 keeps what is truly road-specific: Ship, OntoShip, Drops.

Then I update the callers. In PlayerTests every Road1.Tagged becomes Play.Tagged. So does the car count in RoadTests, and the menu music check moves to Assert.Single. While I'm in Road1, the hit-spawning loop is muddled. It builds g either from a prefab or as a bare GameObject, then reassigns the tag and position with conditionals. I'll split it into two clear branches. For a prefab, Object.Instantiate at the target's position with the prefab's rotation. Otherwise, create a named GameObject, set its tag and position, and add a BoxCollider2D. The one thing that changes is that prefab instances no longer get the redundant position reassignment after Instantiate, which already placed them at the target's position. The loop otherwise behaves the same, so the road tests that rely on these hits should pass unchanged.

The filter's edge cases stay as they are. Destroyed objects are skipped by the `o` truthiness check. Inactive ones, like objects under the road deactivated in the missile-without-target test, are excluded by activeInHierarchy. One thing to keep in mind: the tag is compared before the null check, the same as now. The existing tests are the guard here. Bullet counts over time, missile positions, the single menu music object and the two cars should all still hold with Play.Tagged in place of the old helpers.